In the Vulkan queue-family allocation code, the loop variable for an entry's slot in the available list is named `ai`, which is cryptic. Rename it so its meaning is clear to readers and maintainers, with no change to allocation behaviour.

Two loops walk a sorted sequence of tuples. Each tuple's first item is used to index into `available`, so it is the entry's slot there. The second item is a queue family. The first loop spreads the required count across several families. It writes a reduced copy via `WithCount` back to `available[ai]`, records the amount taken in `collected[family.index]`, and lowers `required`. The second loop takes the first family whose count is at least `count` and records its index and `count` as an option. In both loops the name `ai` says nothing about what it holds. I'll rename it to `position`, because the value is used only as an index into `available`.

This is purely a naming change. Every comparison, subtraction and assignment stays as it is, and `family.index` keeps its own name so it can't be confused with the new one. I'll rename both loops so they read the same way. Existing tests of the allocation results should pass unchanged, and no new test is needed.